In the weapon pact tooltip code, the loop over a pact's attributes names each entry `num`, but each entry is an array whose first element is an attribute id passed to a role-attribute lookup. The name misleads readers. I want clearer naming with identical tooltip output.

When `BuffByte` resolves to a `SysWeaponEat`, the tooltip builder loops over `weaponEatVoTm.attr`. Each element is a `uint[]`. Its first slot is cast to int and given to `VoUtils.GetRoleAttr` to get the label. The whole array goes to `GetAttr` to get the value. Both are appended to `TitleStr`. The loop variable is called `num`, which suggests a single number. A reader then has to work out why it is indexed and passed whole. Calling it `attrPair` says it holds an attribute id plus its value, probably two slots. I infer that from how it is used here, so `GetAttr` still needs a look to confirm the layout.

This is only a local rename. The format string, the lookups and the concatenation all stay exactly as they are, and no other code refers to the name. I keep the comment next to the append. No new test logic is needed. An existing or snapshot check on the pact tooltip text should produce the same string for a known `SysWeaponEat` entry.